In the home scroll list, the chip entry builds its level text from a local variable with the vague name `tmp_num`, which hides that it holds the player's current count for a chip. Give it a descriptive name so the label code reads clearly, with no change in behaviour.

The item setup reads the current count for `chip_no` from `DOS.chip_list` into a local, defaulting to 0 when the key is missing. Beside it, the maximum comes from `DOS.chip_list_max` into `max_num`. The value is then concatenated into `item_text3` between `NameData.LEV` and `NameData.SRASH`, ahead of `max_num`. The problem is purely readability: `tmp_num` suggests a scratch value, while it is really the chip's current level paired with `max_num`. Renaming it to `chip_num` makes that pairing obvious.

This is a rename only. The declaration, the `ContainsKey` guard and the string build all keep the same logic and order. I need to update every use of the local in this method and confirm nothing else in the method still refers to the old name. There are no new edge cases. A check that the rendered `item_text3` is identical before and after, both with and without the key present, is enough.